Monster attacks in the test-built stage never reach the hero. Monsters look for a "Player"-tagged collider whose parent carries PlayerMoveCS, but the built hero offers no such collider, so attack windows never lower the hero's health. The hero should be hittable so monster combat can be exercised end to end.

Right now Body tags the hero root itself "Player" and gives it a CharacterController, movement script, MDData child and an empty "Plane" child. As I understand the monster attack code, it finds a collider tagged "Player" and then goes to that collider's parent for PlayerMoveCS. Tagged on the root, the parent lookup misses, since the root has no parent. So I'm moving the tag off the root onto a new child, "HitBox", a trigger box around the body (centre 0.5 up, size 0.4 by 1 by 0.4, matching the controller's height of 1). A trigger box keeps the CharacterController's movement undisturbed. I'm also giving "Plane" a MeshRenderer, which something probably expects to find there. Anything else that looks for a "Player"-tagged object and expects it to be the root still needs a look.

The box helper now lives in Widgets, shared with the stage monster builder, which Stage now calls before HeroCenter. A test should walk the hero into Area_1, kill one monster, and check that each attack window lowers the hero's health exactly once.